The main form has two problems. Drawing in the player area can fail because the 2D drawing manager is not set up when the form opens. Also, each time the player or creator view is swapped, the old embedded control is only detached and never released, so its resources pile up over a session. The drawing manager should be ready from startup, sized to the player panel, and replaced views should be cleaned up.

In the Form1 constructor, InitializeComponent runs and then ChangePanel runs. Nothing assigns mnDrawing there, so any code that uses it before another assignment probably hits a null reference. The drawing manager is tied to the player panel, so I create it in the constructor as a DrawingManager_2D sized to panel_Player.Size. It has to come after InitializeComponent, so the panel exists and has its designer size, and before ChangePanel, in case the first panel setup already touches it. I still need to check whether anything else assigns mnDrawing and whether the size should follow later panel resizes. For now I only take the initial size.

In the panel-switching code, each branch loops over panel_Player.Controls or panel_Creator.Controls. It removes every child and then adds a fresh AutomatPlayer2D or AutomatCreator2D. Removing a child from the collection does not release it, so its window handle and anything it owns stay alive. I dispose each control right after removing it. I do this in all four branches, not just one, so the player and creator views behave the same way. A test should check that after switching views, the old control reports IsDisposed and the panel holds exactly one new child. It should also check that the form builds with a usable drawing manager.